The Hanafos address book test only checks both contacts' names and the first contact's mobile, phone and email. The second contact's details go unchecked. Other providers such as Megapass need the same check without copying the assertions, so address book tests should compare every field of every contact in one readable expectation.

Right now AddressBookListsTheContacts logs into Hanafos as hong, calls GetAddressBook, and makes two separate assertions. One compares the names 이몽룡 and 성춘향. The other compares contacts[0]'s Mobile, Phone and Email. So if 성춘향's numbers or email parse wrongly, the test still passes. Adding more indexed assertions would be long and easy to get wrong, and the Megapass tests need the same check. I'd rather put the flattening in the shared Providers helper, beside GetHistories-style helpers: a ContactLines function that joins Name, Mobile, Phone and Email with "|" for each contact.

Then each provider test is a single Assert.Equal against an array of strings. That pins down the order and count of contacts as well as every field. An empty field, such as a contact with no phone, shows up as two pipes next to each other (the Megapass 계백 entry). The Hanafos expectation needs 성춘향's mobile, phone and email filled in: 010-3333-4444, 031-777-5678 and chun@example.com.